When the first instance of this class is built and the download or parsing of the map service metadata fails, the shared layer list and extent are left permanently empty or at default values. No later instance ever tries again, so the whole process runs with no layers and a zero extent until it restarts. Another thread can also see the shared fields while they are still being filled in. The metadata should be published only once it has been loaded and parsed successfully. A failed load should leave things so that the next instance retries it.

The constructor takes a double-checked lock on syncRoot to fill two statics that every instance shares: `layers`, a dictionary of layer name to id, and `extent`, an Envelope. Inside the lock it assigns both statics to fresh empty objects first and only then downloads the JSON. It fills the dictionary from the regex matches and sets the Envelope fields from the fullExtent match. The comment says this ordering is deliberate, so that a throw leaves them empty and the download is never repeated. That is exactly the behaviour I want to remove. One transient network error or one bad number in Convert.ToDouble poisons the process for good. There is a second problem: a thread passing the outer unlocked check sees non-null fields while the dictionary is still being added to on another thread, and reading a Dictionary during writes is not reliable.

I build into locals, `newLayers` and `newExtent`, and assign the statics only at the end, after everything has succeeded. An exception then leaves both null and the next constructor retries. I assign `extent` before `layers`, with a Thread.MemoryBarrier before the stores. The goal is that a reader never sees a published reference to a half-built object. The obvious alternative is to wrap the body in try/catch and reset the fields to null on failure. That still exposes partial state during the load, so publishing the finished objects is cleaner. Marking the fields volatile would also work, but I'd rather not change their declarations here.

The guard has to change from `&&` to `||`. Once both fields start out null and are set together this rarely matters, but `||` states the real invariant: both must be present before the load is skipped. If no fullExtent match exists, newExtent stays a default Envelope and is still published, which keeps today's meaning of "no extent found". Any code elsewhere that reads `layers` or `extent` before construction, or that relied on them never being null after a failed load, probably needs a look.

A test should make the first download throw and check that a second construction downloads again and fills both fields. It should also check that a successful load happens only once across many concurrent constructions. Finally, a malformed xmin should leave both fields null rather than half set.